The AdomdPivotTable class is spread across several files, and it does not come together as one clean class. Some files declare it as a plain Public Class rather than a partial class. Members such as the exceptions-menu builder for cells, the member "Isolate" popup, the GetCellValue override, the Excel export stub and the smart-table XML serializer appear to be defined in more than one piece. Each member should have exactly one definition so the class builds. The cell and member context menus, cell values and serialization should keep working as they do now.

In this file, PrepareExceptionsMenus fills a parent ToolStripMenuItem with seven items and three ToolStripSeparators. The items are the measure's DisplayName followed by ">=", "<=", ">", "<", "=" and "<>" with CStr of the cell's value, plus a final "..." item. Every item carries the same AdomdPivotCell in Tag, and each is wired to one of the ExceptionCell*Clicked handlers. Those handlers, starting with ExceptionCellMaxMoreClicked, stay in this file. Only the builder goes.

The underlying problem is how the class is split. Other pieces declare it as "Public Class AdomdPivotTable" without Partial. In VB the pieces of one class need Partial on all but at most one, so those declarations have to become "Partial Public Class". Once they are joined into one class, any member defined in two places collides. My reading is that PrepareExceptionsMenus, OnShowPopupMenuForMember, GetCellValue, ExportToExcel and SerializeSmartTableToXMLString are each probably defined in another piece as well. Dropping the extra copies leaves one definition per member. Before I remove the builder here, I still need to confirm that another definition really exists and has the same signature: a ByRef ToolStripMenuItem and an AdomdPivotCell. Otherwise whatever calls it would stop compiling.

I could instead keep this copy and delete the other one. That only makes sense if the two copies differ. The right move is to compare them first. If they match, removing the one that sits apart from its context is the least disruptive. The same reasoning applies to the GetCellValue override, whose exact-type tag matching and grid-text fallbacks need to survive unchanged wherever the kept copy lives. The empty ExportToExcel stub also goes; that is harmless as long as the kept definition matches or nothing calls it.

There are edge cases to keep in mind in the surviving copy. A cell whose value is Nothing makes CStr return Nothing, which & treats as an empty string, so the label ends with the operator; that behavior should not drift. The handlers read the AdomdPivotCell back from Tag, so the kept builder must still set Tag on every item. In the member popup, the caption and "More..." items carry a single member while "Selection" carries the whole AdomdMembers collection. The menu is also skipped for an empty selection, for mixed hierarchies, or when GetParentLevel returns Nothing.

Beyond the Partial keyword on the other declarations, I need to check the Imports in each piece. If the class file that used to be complete keeps only some members, the remaining files must still compile against System.Text, Cydalio.Olap.Data and the Adomd namespaces. A test should pin down that right-clicking a cell still yields the seven tagged items with three separators, in the same order. It should also check that the member popup still adds the "Isolate" submenu under the same conditions, and that GetCellValue keeps returning raw numeric values, including percentages, while non-numeric cells without a percent sign return formatted text.